The program milestone and capability tests only round-trip items through the plain retrieve calls. The paged, sorted retrieve endpoints for both artifacts are never exercised, so the fake server could ignore or break them and nothing would fail. Extend the coverage so a sorted, paged fetch is checked against the items the round trip leaves behind, for both milestones and capabilities.

Right now each test calls a RoundTrip helper with create, retrieve, update and delete lambdas, then AddsAndLists for the types. ProgramMilestone_SortedRetrieve and Capability_SortedRetrieve are never called, so their paging, sort field and direction handling goes unchecked. The round trip probably ends with one item renamed "changed" that is still there, since the update lambda is the last thing before delete in the argument list. I need to check the helper's order to be sure. If that holds, then right after the helper returns, the store should hold exactly that one item. That makes it a cheap place to assert.

I'll call the sorted retrieve with project 1, starting row 1, 10 rows, sort property "Name", ascending true and a null filter list. I'll assert through Names that the result is exactly { "changed" }. Putting the check before AddsAndLists keeps type entries out of the picture. A single item doesn't prove the ordering. What it does pin down is that the call returns the live items, respects the start row without dropping the first one, and accepts a null filter. The fake server's SortedRetrieve handlers probably need attention so that they return the stored items.